When saving vehicle expenses (Aracmasraf), the controller opens a `Context` in a `using` block that it never uses, because all work goes through the controller's existing `c`. This allocates an unnecessary database context and misleads readers about which context does the saving. Remove the unused context while keeping the saving behaviour the same.

The save block wraps its work in `using (Context db = new Context())`, but `db` is never referenced. It builds the `Aracmasraf` with the joined `masraflar` string and `toplamTutar`, sets `Aracid`, `Seferid` and `Tarih` from `expenses[0]` and the current time, then calls `c.Aracmasraf.Add` and `c.SaveChanges()` on the controller's field. So the extra context only costs an object allocation and disposal and implies a separate unit of work that isn't there.

I'll drop the `using` block and keep the statements on `c` in the same order. Switching the work onto `db` would be the wrong fix: the `Araclars.Find` and `Seferlers.Find` calls that follow use `c`, and mixing contexts could give them stale or detached entities. Nothing else in the method needs to change. A test should check that a posted list of expenses produces a single `Aracmasraf` row with the combined text, the summed `Tutar`, and the first item's `Aracid` and `Seferid`.